On the worker page the end time from the server's work reply probably never arrives. The reply class names that field "entempores" instead of "endtime", and the end-timer field has a similarly garbled name. The end time should deserialize and the names should read sensibly.

The reply class nested in WorkerPage declares status, msg, starttime, entempores, pause and address as plain properties. Their JSON keys are presumably matched from the property names. The server's key is probably "endtime", and the service-side response classes are being moved to that name too. If so, "entempores" never matches and the end time silently stays null, while starttime and pause fill in normally. The same odd fragment appears in the timer field registerentemporesr, which sits next to registerstarttimer. Its name is unclear and should read registerendtimer.

I rename the property to endtime rather than adding a JsonProperty attribute over the old name. That keeps the casing convention of its sibling properties and removes the confusing name altogether. Every reference to entempores and registerentemporesr elsewhere in WorkerPage still needs a look, including timer creation, stopping and any UI binding, so the page still compiles. A test should deserialize a reply containing "endtime" and check that endtime is populated. It should also check that starttime and pause are unaffected.